The startup code in the main form has comments and local names that mislead readers. The comment on the update check says a missing or empty property converts to false, but an empty value does not behave like a missing one. Locals named `dt` and `List` suggest a DataTable and shadow the `List` type. The comments should describe what really happens and the names should read plainly, with no change in behaviour. The same kind of tidy-up belongs in the few related spots elsewhere.

The update check reads `db.getPropertie(guid, Database.Prop.UpdateCheck)` and passes it to `Convert.ToBoolean`. The comment above it says a missing or empty property gives false. If `getPropertie` returns a string, which is probably so, that is only half true. A null string gives false, but an empty string makes `Convert.ToBoolean` throw. I'll narrow the comment to the missing case. Whether an empty value can ever be stored still needs a look, and that stays a separate question. The same reasoning applies to the window-width comment in the helper class: `Convert.ToInt16` gives 0 for a missing value rather than throwing, so that comment needs correcting too.

The naming problems are simple. The terrain loop holds a `List<string>` named `dt`, which reads like a DataTable, so I'll call it `terrains`. In the new-files check, two locals are named `List`, which shadows the generic type and is used only once each. Passing `GetFileslist.PilotRoutes()` and `GetFileslist.Runs()` straight into the `Form_CheckNewFiles` constructor is clearer than renaming them. Arguments still evaluate left to right, so the file list is fetched before the resource string, as it is now. I'll apply the same kind of cleanup to two other spots: the redundant cast in the profile loop and the `info` local in `OnOpponentsChanged`. Nothing here should change behaviour. At most, a test could pin that a missing property makes both checks skip and that the terrain combo still ends with the empty entry.